Cloning a curve segment union value or a surface patch union value that was read from its owner's array goes wrong. The clone takes over the original's segment or polygon object. That object gets re-parented away from the original's arm, and the owning array can end up holding the clone instead of the original. Cloning should leave the original and its owner untouched and give the clone its own geometry.

Today ECCurveSegmentUnionValue.Clone passes this.RealValue, the same segment object, into the constructor along with this.Container. The existing comment says so: the clone takes that segment over and re-parents it to its own arm. ECSurfacePatchUnionValue.Clone does the same with its polygon. So after a clone, the original's arm no longer owns its object. Passing the real container into the constructor also triggers an Add against the owning array, which probably writes the clone back over the original's slot. The fix has two parts. I pass a clone of RealValue, keeping null as null. I construct with a null container and only afterwards assign m_container, so the clone still reports the same container but never touches the owner's array. Deep-copying alone would not be enough, because the constructor's Add would still overwrite the slot.

The test reads a segment from a curve's "Segments" array and a patch from a surface's "Patches" array, then clones each. It checks three things: the clone's RealValue is a different object; the original's "LineString" or "Polygon" arm is still the RealValue's Container; and the owner's Segments[0] or Patches[0] is still the original's RealValue.